The team dungeon, planned in the protocol under the "组队副本" comment, cannot be used yet. The client needs protocol definitions for it so it can talk to the game server. It must be able to list the open scenes, request the room list, create a room for a scene and difficulty, enter a room, and invite a friend or guild member into one. Without these, the team dungeon window and its room list have nothing to work with.

The command class already has a "组队副本" comment, but no main command or subcommands follow it, so the client has no way to address the team dungeon protocol. I'm adding main id 15 with three subcommands: create room (1), request room list (2, which the server answers with rooms) and invite player (3). I'm also adding sequential-layout structs for the payloads: a scene id, a room made of room id, scene id and member count, create-room (user id, scene, difficulty), enter (user id), and invite (user, friend id, room, scene, difficulty, and a social type that says friend or guild member). The invite field is spelled dwFirendID. That spelling is odd, but it is probably kept to match the server struct, so I leave it. I use plain int and uint fields so the byte layout stays fixed and easy to read.

Other code builds on these: the room-list window, the scene data class, and the test host that seeds rooms keyed by iRoomID. Tests should check that the room-list request goes out as (15, 2) with the user id at offset 0. They should also check that create-room writes user id, scene and difficulty at offsets 0, 4 and 8.